Several event handlers in the in-game camera controller use auto-generated parameter names like "obj". These say nothing about what the event passes, so the switch statements and the rigidbody/transform lookups are harder to read than they should be. Give these parameters names that describe their contents. Behaviour should not change.

Two camera handlers receive a CMInteractibleCategoryEnum. OnCMObjectDisappear and OnCMObjectAppearEvent both call it "obj", switch on it, and toggle BigObjCam's GameObject. OnCarInstantiated receives an ActiveVehicleProperties, also called "obj". From it the handler takes the vehicle rigidbody and the car transform. The placeholder name suggests a game object when the value is really a category or a properties bundle. I'm renaming them to "category" and "properties". The same kind of cleanup is going through other scripts too, such as CarEquipment, ConsumableCollectedEffect and CameraManager, so these names should match that pass.

Each parameter is local to a private method, so the rename only has to cover the method bodies. Event subscriptions bind by method, not by parameter name, so they stay valid. I'm leaving the existing comment about CMList gaining duplicates on every respawn alone. Fixing that would change behaviour, and it belongs in a separate task. No new test is needed. The check is that the project compiles and that camera switching on object appear, object disappear and car spawn works as before.